An update check uses one six-minute time limit for everything, including the time the user spends on the "update available" prompt and the whole download. A user who waits at the prompt, or who is on a slow connection, can have the download cancelled for no clear reason. The time limit should cover only the feed lookup. The download should keep running until it finishes or until the user cancels it in the progress dialog.

Right now the check creates `timeout` as a CancellationTokenSource set to six minutes. The same token is used for the GetAsync on `latest.json`, for reading the manifest, and it is also passed into DownloadWithProgressAsync. That means the clock keeps running while ShowDialog waits for the user. Whatever time is left then has to cover the download. Someone who reads the release notes for a while, or who is downloading a large update, can hit the timeout partway through and get a failed update that looks like a network error. The comment above the token even says it bounds the prompt and the download, so this is the documented behaviour, not a slip.

My fix is to pass CancellationToken.None into DownloadWithProgressAsync and to rewrite the comment so it says the token covers only the feed request and the manifest read. The progress dialog's Cancel is what stops a download. I am not creating a second, longer timeout for the download, because any fixed limit still breaks on slow links, and the user already has a way to cancel. I still need to confirm that DownloadWithProgressAsync joins its own Cancel to the token it is given, so that passing None does not lose the user's cancel. It is also worth checking whether Http has its own Timeout set, because that would still cap the download. A test should confirm that a download lasting longer than six minutes, or one that starts after a long prompt, runs to completion, and that pressing Cancel in the dialog still stops it.